In the two preference-change listeners that validate the frame-rate settings (the Fps value and the FpsMulti value), the parsed number sits in a local variable with the unclear name `iFr`. Readers have to guess what it means. The local should get a descriptive name so both handlers read plainly. This is a readability cleanup, and validation, the dialogs and the stored values must behave exactly as they do now.

Both OnPreferenceChange handlers parse newValue.ToString() with int.TryParse into a local called iFr. The first handler rejects values above 30 or below 1: it shows _dialogFps and resets to a default. Otherwise it takes the lock on ApplicationManager.LockObj, assigns ApplicationManager.Fps and returns true. The second handler does the same thing with bounds of 10 and 1 and assigns ApplicationManager.FpsMulti. The name iFr is unclear, and the comments around the code already talk about Fps. I'll rename the local to fps in both handlers, since the value is a frame-rate number in each case. For FpsMulti a name like multiplier would be more precise, but using the same name in both handlers keeps them symmetric, and the assignment target already makes the meaning obvious.

The rename touches only the method-local variable. That covers its declaration, the out argument, the range comparisons and the assignment inside the lock. The bounds, the dialog calls, the lock and the return values stay exactly as they are. No other code can see the local, so nothing else needs to change. A test here would only confirm what is already true: values in range are stored and return true, values out of range show the dialog, and input that does not parse still takes the existing fallback path.